In the UI test harness, nodes that a test places on the screen can end up hidden under the game's own screens and windows. Tests need a simple, dependable way to show their own UI above everything else so they can find it and tap it.

Right now a UI test builds its nodes and puts them straight into UiRoot. The game already draws its layers with z-indices: the boot loader sits in a DivFixed at zIndex 25000, and the tutorial test now raises its buttons to zIndex 15000. A test's bare node at the default depth can therefore sit under those layers and miss taps. Making each test pick its own zIndex would scatter magic numbers through the tests and break whenever a game layer moves.

So I am adding one static generic helper to the harness, next to Frame and Rt. It wraps the node in a full-parent DivFixed (U.Parent by U.Parent, Anchor.Middle) at zIndex 40000, which is above the loader's 25000. It then adds the wrapper to UiRoot and returns the node, so callers keep working with their own node. That needs the ui.q.types, ui.x and ui.x.support namespaces. A test should check that a node added this way still takes taps while a game screen or window is open.